The save routines that copy an object's values into its database record compare each field through two helpers with unclear two-letter names, `jp` and `jq`. `jp` covers strings and dates; `jq` covers integers. Someone reading or adding a field has to know which letter goes with which type, and nothing in the name says what the call does. I want every field comparison in these routines to go through one helper with a single descriptive name. Nothing else should change: a field is written, and the modified flag set, only when its value really differs.

In this document's save routine, each field of `pDocuments` is checked with `jp` or `jq`. These cover the create and last-modify dates, `Flag`, `Status`, `Name`, `Extension`, `Description`, `KeyWords`, and the `Private`/`Owner_Id` pair. Each call takes the record value and the object's value and updates `IsModified` by reference. When the test returns true, the record field gets the new value. The owner branch converts the owner with `User.kt` before comparing. Otherwise the public branch forces `Private` to 0. The comments say the caller uses the flag to skip saving an unchanged row.

The trouble is the names. `jp` is used for strings and dates and `jq` for integers, but neither name says so, and neither says that it compares and marks the record modified. The same pair appears in the access-object and plan save routines too. So I'd rather have one overloaded helper with a readable name, `FieldPublicEqual`, and let the compiler pick the overload from the argument types. The alternative is two descriptive names, one per type, but that keeps the "which one do I call" question alive. A single overloaded name removes it.

Overload resolution is the part to watch. The calls pass `int` locals and the literals 1 and 0 against `Private`, strings against the text fields, and `.Value` dates against `Create_Date` and `Last_Modify_Date`. I need overloads whose parameter types match the record column types exactly, with the same `ref bool` last parameter. Otherwise a literal or a nullable column could bind to an unexpected overload, or fail to compile. Each overload must keep the old semantics exactly, including how null strings and dates were treated. The comment inside the create-date block still names `jp`/`jq` and probably deserves a look. The other save routines that call these helpers, in the access-object and plan classes, must switch in the same pass, because the old names are going away.

A test should pin the behaviour down per field type. When the record already holds the object's values, the routine must leave `IsModified` false and write nothing. When one string, one integer or one date differs, it must set the flag and copy that value. The owner branch needs its own cases. With an owner, `Private` becomes 1 and `Owner_Id` takes the converted key. Without one, `Private` goes back to 0, and the flag must be set only when `Private` actually changed.